Two problems in the image-processing helper need fixing. On macOS, turning on acceleration can fail with an exception, because the SSSE3 check tries to read /proc/cpuinfo, and that file does not exist on macOS. The check should work on macOS the same way it already works on Windows. Separately, cloning an image-process configuration copies the contrast value but does not rebuild the contrast lookup table the copy relies on, so the clone can behave differently from the original. A cloned configuration should be fully self-consistent and equivalent to its source.

GetSSSE3Support asks the runtime directly through Ssse3.IsSupported only on Windows. On Linux and OSX it reads /proc/cpuinfo and looks for "ssse3". macOS has no /proc/cpuinfo. The existing comment notes that ReadAllText throws when the file is missing and that the exception escapes EnableAccelerate, so on macOS enabling acceleration fails. The simplest fix is to move OSX into the branch that asks the runtime and leave the /proc/cpuinfo path for Linux only. I could catch the exception on macOS and return false, but that would quietly turn off acceleration on machines that do support it. The runtime intrinsic check is accurate there, and on Apple silicon it should simply report false. I'll update the comment to match.

In Clone, gamma, lightness, saturation and the transform are copied through their setters, which rebuild the copy's tables. Contrast is the exception: m_nContrastFactor is assigned straight into the field. The comment claims this is fine because later setters call __GetLut and compute the combined table from the copied contrast. But the contrast table belonging to the copy is never rebuilt, so anything that reads it probably still holds whatever the constructor produced. Calling SetContrastParam first keeps the order intact, so gamma and the other setters still see the copied contrast. It also makes contrast consistent with the other settings. I should check that SetContrastParam does not reject values the original could already hold, such as a range check that would throw on something that is already stored.

A test should clone a configuration that has a non-default contrast and confirm that the clone's contrast-dependent output matches the original's. On macOS, a test should confirm that GetSSSE3Support and EnableAccelerate no longer throw.